On the Quest and other mobile builds, pressing the screenshot key does not produce a file where the log says it was saved. The absolute path does not work there. Screenshots should land in the intended subfolder on mobile, and desktop behaviour should stay unchanged.

The capture method builds a timestamped file name and combines it with TargetFolder into an absolute path. It hands that path to ScreenCapture.CaptureScreenshot on every platform. On mobile players, Unity treats the file name it is given as relative and puts it under Application.persistentDataPath itself. So an absolute path gets appended to persistentDataPath, and the screenshot ends up somewhere wrong or not at all. Desktop takes the path as is, which is why the bug only shows on the Quest. The fix is to keep the absolute path on desktop and, when Application.isMobilePlatform is true, pass only subFolder combined with the file name.

I branch at the call site instead of changing TargetFolder, because the absolute path is still what the log line reports. That only holds if TargetFolder resolves to persistentDataPath plus subFolder on mobile. It probably does, but I need to check, along with whether the folder exists before the capture. A test should pin down that desktop still receives the full path and mobile receives only the relative subFolder/fileName form.